When the electronic system is detached from this component, the component still reacts when focal laws are loaded and keeps holding the old system. Detaching should fully release it: no more calibration callbacks, and no lingering reference. Re-attaching the same system later should then work like a fresh attach, with all event handling restored.

In the property setter, the branch that detaches unsubscribes ScanAdded, ScanDeleted, ConfigurationLoaded and Connected. It also disassociates OnProcessCommandFinished from the scan commands. It never removes OnCalibrationManagerCreated from AcquisitionManager.AfterFocalLawsLoaded, which is probably subscribed in the attach path, so detaching leaves that handler live. It also never clears m_electronic_system. Because the next branch only acts when !ReferenceEquals(m_electronic_system, value), assigning the same system again after a detach is probably treated as "no change" and skips resubscription. That would leave the component wired only to the leftover focal-laws handler. A second detach would also try to unhook everything again from a stale reference.

My fix is to remove the AfterFocalLawsLoaded handler next to the other unsubscriptions, then set m_electronic_system to null once everything is unhooked. Clearing the field at the end, not the start, keeps the unsubscribe calls working on a valid reference. I still need to check that the attach path subscribes exactly this handler with this delegate type. A test should detach, raise AfterFocalLawsLoaded, and assert OnCalibrationManagerCreated does not run. It should also re-attach the same instance and confirm the handlers fire again.